The login-wrapped JSON service call never fails loudly. It returns a response flagged success or failure, with the raw reply text as its message, so a refused call slips through unless every caller checks the flag. I want a refused call to raise an error that names the service and quotes its reply. On success, the call should return the service's JSON answer read into the response type used for posting queued import messages.

Today `CallServiceJsonWithLogin` serializes `{ LoginDTO, Data }` and hands it to `Send`. It then builds a `ResponseStandardDTO` from the messaging-queue DTO namespace, setting `Status` to `FrameworkEnumDTO.ResponseStatus.Success` or `Failure` from `Send`'s boolean and copying the raw answer into `Message`. A failed call therefore looks like an ordinary return value. The answer body is never interpreted. I'll make the failure path throw `NotAcceptableException` with the URL and the service's text, which is how the rest of the error handling reports refusals. I'll deserialize a successful answer into the `ResponseStandardDTO` from `Evrenia.AdminDAL.DTO.XmlToJson`, which is what the interface documentation now promises.

There are edge cases. If the answer is empty or whitespace, `DeserializeObject` would give null, so I return a fresh instance instead. A successful but non-JSON body will probably surface as a Json.NET exception, and that is worth checking against real services. Switching the using means `CallServiceWithLoginDTOReporting` and any other method here that names `ResponseStandardDTO` now bind to the new type. Those methods and their callers that read `Status` or `Message` still need a look, as does anything else in the file using `FrameworkEnumDTO`. Tests should pin down three things: a refused call throws with the URL and answer in the message, a whitespace answer yields a non-null object, and a JSON answer is deserialized.